When a unit has no config, the battle duration comes back as 2. Every other battle duration is given in milliseconds, so this is 2 ms where 2 seconds is meant, and such a battle ends almost at once. The fallback should be two seconds, expressed in milliseconds, like the computed path.

GetBattleDuration looks up the unit config through GetUnitCfg. If one is found, it takes the prefab's animation length from ModelBattleUtils.GetDuration, multiplies it by 1000 and truncates, which gives whole milliseconds. If there is no config, it returns a bare 2. The comment next to that return already says the value is in the same millisecond unit as the computed path, so 2 is a units slip: it was meant as two seconds. Callers probably treat the result as milliseconds, which makes these battles last almost no time. The fix is to return 2000 and to spell out "2 s" in the comment. I am not changing the call signature or the computed branch.

A test should pin the fallback. Unit type 0 with type id 1 should have no config, and for that pair the method should return exactly 2000. I'm adding this test to GameCommonTests, with a using for GameCommon.Unit, and updating the class summary to mention battle length. It is still worth checking whether any caller adjusted for the old 2.